When a scrolled-down list is emptied, for example by deleting or saving all Firefox logins, Mono's ListBox fails to repaint it. Because of this the sandbox test only loads the logins form and never shows it. Emptying lists should paint correctly, and the test should show the form like the other forms.

The test currently drives FirefoxLogins by calling FirefoxLogins_Load directly rather than showing the form. The comment beside it explains why: Mono's ListBox fails to paint a scrolled list once it is emptied. The form is then disposed instead of closed. That hides the bug rather than covering it. The fix belongs in the forms that empty their listboxes. Each of them can set TopIndex to 0 just before the reverse RemoveAt loop, so the list is scrolled to the top when it shrinks. This applies to the logins, cookies and URL handlers and the shared move helper. I'd rather do that than skip painting in tests.

While I'm in those handlers, the fixed int[500] buffers overflow once more than 500 items are selected. This test saves 502 logins, so the buffers need to be sized from SelectedIndices.Count. Once that is done, the test can call logins.Show() and Close(). It should still check that the registry counts are 502 and then zero, and that all 502 entries end up in firefox_delete_passwords_listbox.